The host misbehaves in three ways when form code is missing or incomplete. If the loaded assembly has no form class, firing an event or disposing the host fails instead of quietly doing nothing. A handler attribute that leaves EventType unset breaks the handler lookup for every handler after it. And a handler that matches only on MatchPath, such as btnSubmit's OnClick, gets called for a different event type like OnAfterChange. Unmatched events should simply report that no handler was found.

With no form class, `_infoModule` stays null. `FireEvent` goes straight into its `evtSource` dispatch, and `DisposeObject` calls `ReflectionHelper.CallFunc( _infoModule, "_Shutdown", null )` on that null. I'll guard both: `FireEvent` returns false and `DisposeObject` does nothing. The handler lookup has two faults. The single-attribute search calls `aProp.GetValue( customAttr, null ).ToString()` without a null check, so an attribute with an unset property throws, and I'll skip null values. The multi-criteria search sets `rMethod = aMethod` as soon as one property matches. If a later criterion then fails, the loop breaks out with `rMethod` still pointing at a method that only partly matched. That is why btnSubmit's handler probably answers OnAfterChange. I'll set `rMethod` only after every criterion has matched. Nulling `rMethod` on failure would also work, but assigning it once at the end is clearer.

For tests, loading an assembly with no form class should give a null extension object, `FireEvent` should return false, and `DisposeObject` should not throw. `FailingForm` gets a `btnFail_OnClick` handler that sets only `MatchPath`, placed before the throwing `OnLoad` handler. The existing OnLoad test then shows the lookup walks past an unset EventType and still reaches the OnLoad handler. The unmatched-events test gains a "Button"/"OnAfterChange"/"btnSubmit" case that must return false.